In the table designer, choosing a text column still offers the full aggregation list, including numeric ones like sums and averages that make no sense for text. Text columns should offer only the counting-style aggregations, so users cannot pick invalid summaries.

Today the loop that works out a common column type ends a string case by setting allType to DataSpaceOperation.ColumnType.String. The later check only singles out Date, which gets None, Maximum and Minimum. Any other known type, String included, falls through to the full enum list. That is why text columns are offered numeric aggregations. The branch taken when allType is Unknown probably builds the counting list already. I still need to look at that branch to confirm it.

The smallest fix is to record the string outcome as Unknown so it takes that path. Adding a separate String branch would duplicate the counting list. The catch is that a string column then becomes indistinguishable from whatever else leaves allType at Unknown, possibly the starting value or unsupported types. I need to check those cases should also get the counting list. I also need to check that nothing after this reads allType expecting String, and I will update the comment to match.

Tests should pin down three things. A text column yields only the counting options. A date column still gets None, Maximum and Minimum. A number column still gets the full list.